The main window's startup and login logging still uses old subsystem and severity names (the VIS subsystem and levels like EXTRA_DETAIL and SEVERE_ERROR). Meanwhile the rest of the application is moving to one shared set of names (GUI; Debug, Info, Error). The leftover names make these messages hard to filter next to other UI logging, and they keep the window tied to a vocabulary that is being retired. Every log and error call in the window should use the shared names. Step-by-step traces should be debug output and failures should be errors, with no change to what the window does.

Right now the window traces its whole login sequence through LogCl.Instance.LogMsg, tagged LogSubsysEnum.VIS and LogLevelEnum.EXTRA_DETAIL. That covers LoadCommands, OnLoginSuccess, OnLoginWindowClosed and LoginSucceeded. The messages are simple breadcrumbs such as "Before PrepareLists", "Loading CorpProductViewModel" and "End of LoginSucceeded". There are two failure paths: the catch in OnLoginSuccess, which logs and then calls Close, and the catch in InitializeLogging. Both go through GuiLogError with VIS and SEVERE_ERROR.

The trouble is the vocabulary, not the behaviour. Other parts of the UI tag the same kind of messages differently. Some use ViewVw with Med or Low, some use Gui with Normal, and the case view model uses GUI with Critical, Medium or Low. A filter on the UI subsystem, or on one severity, catches only some of these. The surrounding work moves everything onto one subsystem, GUI, and a short level scale: Debug, Info, Error. The old members are probably being dropped from the enums, so this window has to move as well. If it doesn't, it either stops compiling or stays the odd one out in the logs.

For this window the mapping is mechanical, but I want the levels to mean something. Each EXTRA_DETAIL call is a fine-grained step marker that only helps when someone is chasing a hang or a slow login. Debug fits those better than Info. Elsewhere the medium-type levels become Info, and I'd rather keep that level for messages that are useful in normal operation. SEVERE_ERROR becomes Error. The case view model's Critical also becomes Error, so the new scale has one top level for real failures. Both GuiLogError calls keep their other arguments exactly as they are, including the show-to-user flag. The catch in OnLoginSuccess still closes the window afterwards.

I considered collapsing the breadcrumbs or changing their text while I'm here, but I'm leaving them alone. The function names and messages are what people already search for in old logs. Changing them would mix a naming cleanup with a content change. So the method-name strings, the StackFrame line-number lookups and the message texts all stay the same, and only the two enum arguments change.

Some of this sits outside this window. Other view models are moving the same way, and some of them also switch RecordStatus members (Deleted to Delete, Unchanged and Valid to Clean). The main window's partial class files need their Gui spelling changed to GUI too. Before I finish I still need to search the project for any remaining VIS, EXTRA_DETAIL or SEVERE_ERROR references. That includes the logger's own configuration or filter defaults, which may key on the old names.

For verification, the project should build with no remaining uses of the retired members. A test should check that with the log threshold set above Debug, a normal login writes none of these breadcrumbs. With the threshold at Debug, the start and end markers of LoginSucceeded should appear under GUI. A test that forces an exception inside OnLoginSuccess should find one GUI/Error entry from GuiLogError and see the window closed. That shows the severity change didn't alter the failure path.